When I come back to this command screen after leaving it, a single tap on the back button fires the back navigation several times, and more times with each return. One tap should navigate back exactly once, however often the screen is resumed.

OnResume calls SetWebView every time the activity resumes. SetWebView configures _webView and then subscribes an anonymous lambda to _backNavigate.Click that calls ViewModel.NavigateBack. A lambda can't be unsubscribed by reference, so each resume stacks one more handler onto the same button. After N resumes a tap runs NavigateBack N times.

I could move the subscription into OnCreate, but SetWebView probably exists so the view setup can be redone on resume, and I'd rather not change when or where the rest of that setup runs. Instead I'll turn the handler into a named method on the activity. SetWebView then removes it from Click before adding it again. Removing a handler that isn't subscribed does nothing, so the first call works too. The comment in OnResume needs updating to match. A test should resume the activity several times and check that one tap calls NavigateBack once.